The menu parsing routines that build a DBT_MENU copy single bytes from the input buffer into usMenuHoldTime and ucSettingVisible through explicit casts that appear to do nothing. This clutters the parsers and hides the real field types. The assignments should read plainly, with parsed values unchanged.

Three parsing paths in ModelParser build a DBT_MENU by walking a data buffer with an offset. Two of them set usMenuHoldTime and ucSettingVisible, and the third sets only ucSettingVisible. Each one wraps data[offset] in a (byte) cast before assigning it. If data is a byte array, which is probably the case since the neighbouring menuPart1 line passes data[offset] straight to MenuPart1().toModel, the cast converts a byte to a byte. It does nothing, and it suggests a narrowing that is not happening. I want to drop it rather than keep it "just in case". If a buffer element were ever wider than a byte, a stray cast would silently truncate, so plain assignments let the compiler catch any real type mismatch.

The edge case is the field types. If usMenuHoldTime is wider than a byte, as its prefix hints, assigning a byte still widens implicitly and gives the same value. If data is not actually a byte array, removing the cast would stop compiling, so I need to check the buffer's declared type in each method. The offset increments and the order of the following fields stay exactly as they are. A test should feed a known buffer, for example 0xFF in the first bytes, through each of the three parsers. It should assert that usMenuHoldTime and ucSettingVisible match the source bytes and that the later fields keep their positions.